When zooming the canvas around a point, the resulting scroll position can drift. Reading the computed offset more than once gives a different answer each time, and the zoom setting starts without the canvas's current scale. Zooming should stay anchored on the chosen point no matter how often the offset is read.

The offset getter in the zoom setting adds `manager.CanvasBack.DistanceFromOrigin` straight onto the stored `center` before converting to screen coordinates with `NativeOperator.CanvasToScreen`. Because it writes into the field, every read shifts `center` by the origin distance again, so a second read, or a read after the origin changes, returns a growing, wrong offset. The constructor subtracts that same distance when it stores `center`, which shows the field is meant to hold a fixed origin-relative point. I compute the shifted coordinates into locals `px` and `py` instead, leaving `center` untouched and making the getter side-effect free.

The constructor also never sets `scale`, so it probably keeps its default until something else assigns it. I capture `canvasManager.Scale` at construction so the setting knows the zoom level it started from. Whatever reads `scale` still needs a look to confirm the starting value is what it expects. A test should read the offset twice in a row and check both results are equal, and should check that `scale` matches the manager's scale right after construction.